Double-tapping a preset row in the rack or monitor list should open an inline rename box, but the two reset rows, "(-- reset main rack --)" and "(-- reset monitor section --)", must not be renamable. Today they are not recognised as the default entries, so a double-tap on them does not give the "You can't rename the 'Default' item" warning. The monitor reset row is also not excluded from Update. Users should get the warning and no rename box on either reset row. Real saved presets must stay renamable.

ProcessViewModel defines DEFAULT_RACK_TEXT and DEFAULT_MON_TEXT, and both are "_default". The reset rows in the lists are titled "(-- reset main rack --)" and "(-- reset monitor section --)", so no row matches the constants. UpdateButtonStates compares only against DEFAULT_RACK_TEXT, and the delete path does the same. The rename guard probably compares titles against these constants, so it never fires on the real reset rows. The hover setter in the preset item view model already skips the two literal reset titles. It also skips DEFAULT_RACK_TEXT.

I can add more literal comparisons at each place, or make the constants hold the titles the rows actually carry. The second keeps one source of truth, so I set each constant to its reset title. Then UpdateButtonStates and the delete guard need to check against both constants, so the monitor tab is covered too. Once the constant equals the rack reset title, the DEFAULT_RACK_TEXT check in the hover setter repeats a literal and can go. The save path used DEFAULT_RACK_TEXT to reject "_default" as a new preset name. I keep that check as the literal "_default" so that name stays rejected. The rename handler itself still needs a look to confirm it reads these constants.

The test needs a helper that double-taps a row as two quick clicks. It double-taps the rack reset row, switches to the Monitor tab, and double-taps the monitor reset row. It then asserts that the warning appears exactly twice and that no rack or monitor preset is in editing mode. Then it goes back to the Rack tab and clicks the saved preset. It waits for IsLoadingPreset to clear, because a load that is still running could disturb the two close clicks. Finally it double-taps that row and asserts that the row is editing.